In the semaphore locking helper, local variables carry meaningless names such as `flag` and `num`. It is hard to tell that one is the Semaphore constructor's "created new" result and the other is the polling counter passed to `MathUtilities.GetNextCounterValue`. Give them descriptive names so the locking logic reads clearly. Behaviour must stay exactly the same.

The method that wraps `func` opens a named `Semaphore` with `maxCount` as both the initial and the maximum count. It receives the "was this created or opened" result into a bool called `flag`, which is never used after that. `SemaphoreLocker.Process` polls `semaphore.WaitOne(0, false)` in a loop. It stops when the wait succeeds or when `MathUtilities.GetNextCounterValue(waitTime, ref num)` returns true. `num` is the running counter that function advances. Neither name says what the variable is for, so readers have to look up the constructor overload and the helper to follow the code.

I'll rename `flag` to `createdNew`, which matches the `out` parameter's meaning, and `num` to `counter`. I considered using a discard for the unused out value, but a named variable documents the constructor overload better. This is a rename only. The semaphore arguments, the polling condition, the `acquired` check and the trace logging all stay as they are. The sibling helpers are getting the same treatment, so the naming stays consistent. No new test is needed. The existing lock tests should still pass, and the only check is that the code compiles without warnings.